When items are removed from an inventory or equipment list, the paged view can land on an empty page. This happens when the remaining count is an exact multiple of the page size while the current page starts at that count. The view should instead fall back to the last page that still has items, so the player never sees a blank page.

In both the inventory branch (ilist) and the equipment branch (elist), the page is pulled back only when Count < m_CurrentPage * m_ItemArray.Length, and it then becomes Count / m_ItemArray.Length. With 30 items on page 2 (start 50) this gives page 1, which is fine. With exactly 50 items, though, the check fails because 50 is not below 50. Page 2 stays, its start index equals the count, and the page renders empty. Even if the condition were relaxed to <=, plain Count / length would still give 2, so the division also has to change.

I'm making the condition <= and computing the page as (Count - 1) / length, clamped with Math.Max to 0. That picks the last page containing an item: 50 gives 1, 30 gives 1, and 25 gives 0. With an empty list, (−1)/25 truncates to 0 in C#, and the clamp keeps it at 0 regardless. Page 0 with count 0 meets the <= check, but it resets to 0, which is harmless. Both branches need the same fix, and the comment needs updating. Tests should cover exact multiples (25, 50), a non-multiple (30), zero items, and a count above the page start that leaves the page unchanged.